In a co-op session, buying a dog is not carried between players. When a guest buys one, the host's world does not learn the dog is sold. If the wallet is shared, nothing keeps the purchase from being charged twice or more, for example when the guest clicks buy again before or after the host answers. The host should own the sale. Both sides should see the dog as owned, and the purse should pay exactly once. This needs an end-to-end test that proves it across two running games.

The co-op test file already checks a drained bilge, a mended sail and a shop purchase between a host and a guest game process. The sail test and the shop test each contain the same inline loop. It starts a Stopwatch, polls "show …" on the host until some text appears, throws a TimeoutException after 10 seconds, and otherwise runs "wait 0.2". Both loops declare a local named limit. I am about to add a third test of the same kind, which would make a third copy. So I am lifting the loop into a private WaitForShown(game, name, text) helper that builds its timeout message from the name and the expected text. I will make both existing tests call it. The bilge loop polls a number and not text, so it keeps its own loop. I am also tightening its threshold from water - 0.03f to water - 0.01f.

The new behaviour is that the host sells dogs and a guest's Dog.Buy becomes a request to it. The answer is kept per purchase so that a repeated request is paid once. The prefix hook and the messages live elsewhere. What this file has to pin down is the outcome seen from outside. The test cannot drive the network directly, so it works only through the command interface that the existing tests use: "do dog Buy", "show dog", "show player".

The test is ADogBoughtByTheGuestIsPaidOnce. After HostAndJoin, it asserts that the host shows "gold 100, 0, 0" and waits until the guest shows the same, so the shared wallet is in place before anything is bought. The guest then buys twice in a row, which covers a duplicate request sent before any answer. It waits for both sides to show "dog owned". Then the guest buys a third time, after the answer has arrived. The host waits one second so that a stray charge would have time to land. The test then asserts "gold 60, 0, 0" on the host and waits for it on the guest.

A single deduction from 100 to 60 proves the dog was paid for once across all three clicks. Checking the guest's purse confirms that the shared wallet propagated the charge and that the guest did not also pay locally.

The main edge case is timing. The guest must not buy before the shared gold reaches it, which is why the guest-side wait comes first. Both "dog owned" waits guard against a race in which the third buy lands before the host's state arrives.